The incident edit page still uses old identifiers for permission roles, incident source, history type and service contract settings. The rest of the web UI now uses the consolidated names: Incident_* and Change_* roles, and the newer service contract and history enums. Because of that mismatch, this page probably no longer builds against the current enums. Where it does build, it checks the wrong permissions. Please bring the incident page in line. Reps holding the incident create, change and route roles should get the same access as before, and saved incidents should record the correct source, history type and contract notification.

Right now the page decides access in two places. For a new incident it requires SubmitIssues. For an existing incident it denies access unless AllowEdit is set or the rep holds one of eight roles: SubmitIssues, UnPublishIssues, ScheduleIssues, CloseIssues, UnCloseIssues, PublishCompleteIssues, AssignIssues or Tenants. Later, when the group or assignee of a non-templated existing incident changes, it checks AssignIssues or Tenants again before redirecting to the permission-denied error page. On save, a new incident gets IncidentSource.Issues, and the routing history entry is written as HistoryTypes.Issue. The contract code compares against ServiceContractType.Courtesy and ServiceContractDurationCountType.Incidents, and raises ServiceContractNotificationEvent.StateChanged.

The neighbouring pages have already moved to the newer vocabulary. The change page checks Change_Edit_All, Change_Schedule_Recurring and Change_Change_Status. The time-entry dialog uses ServiceContractType, DurationCountType and ServiceContractNotificationEvent.ContractDecremented. The service contract page reads HistoryTypes from Fenvolia.cSupport.Enums. This page is probably just lagging behind that rename, so I want to map each old identifier onto its current counterpart rather than invent new logic.

For the roles, creating an incident maps to Incident_Create_New. The existing-incident gate becomes an any-of check across Incident_Change_Customer, Incident_Change_Priority, Incident_Schedule_Recurring, Incident_Change_Status, Incident_Change_Urgency, Incident_Change_Impact, Incident_Route and Incident_Route_By_Group_Only. That keeps the shape of the old test: still eight roles, still ANDed negations behind AllowEdit. Both routing checks move to Incident_Route or Incident_Route_By_Group_Only, which take the places of AssignIssues and Tenants. I could collapse the eight-role check into a helper. However, the change page keeps its checks inline, so I stay consistent and keep the edit narrow. The second routing check compares uxHiddenField_GroupId.Value with itself, which looks odd; it needs its own look separately.

The non-permission renames follow the same rule. A new incident's source becomes IncidentSource.DirectEntry, and only when it is new. The routing history entry is saved as HistoryTypes.IncidentRep. In the three places that decrement UsedCount on the previous contract, and in the one that raises a notification for the current contract, the filter becomes: type not Null, type not Duration, and DurationCountType.Incidents set. The notification event becomes ContractDecremented. That is the same event the time dialog now raises. The message format stays "{0}:{1}" with 16 and the incident identifier. The clamp that keeps UsedCount from going below zero also stays as it is.

Edge cases matter most at the gates. A rep with only Incident_Route_By_Group_Only must still be able to open an existing incident and route it. A rep with none of the listed roles, and without AllowEdit, must still be denied. Scheduled new incidents still skip the status-dependent branch after the source is set. I also need to confirm that Duration is really the right exclusion in the contract decrement paths. The dialog excludes Duration too, but it tests Hours, so the semantics differ slightly, and I should double-check the enum definitions.

Other places that still reference the old enum members, such as incident list pages, dialogs and role-assignment screens, probably need the same treatment before everything builds. The permission data probably also has to line up with the new role names. Tests should cover four things. First, each new role alone admits an existing incident, and no role denies it. Second, new incidents require Incident_Create_New and are stored with DirectEntry. Third, reassignment without either route role redirects to the error page. Fourth, moving an incident between incident-counted, non-Duration contracts decrements the old contract, clamps at zero and emits ContractDecremented.